The field base class and its members carry opaque names: GFZ, XW, Zg, ZX, ZZ, Zq, ezw and ezr. Anyone reading the line-item classes has to trace each call to learn what it does, which makes serialization and parsing code hard to review or change. These should be renamed to descriptive names across the component, with no change in behaviour.

In this line-item class the constructor passes the raw text to XW, which sets a field's text. The field array is allocated as GFZ[22]. The rate-percent and price setters clear o by calling XW(""). Uff checks ezw against 1 to decide whether to write only the line ID and item-group fields for a "subtotal" item. Judging from how they are used across the component, GFZ is the shared field base. XW sets text, Zq gets text, Zg emits XML, ZX reports whether a value is present, ZZ returns the XML element name, ezw is the render mode that collections copy onto each child before serializing, and ezr holds the field name. I'll rename them to QbField, SetText, GetText, ToXml, HasValue, GetXmlName, renderMode and fieldName.

This has to be a purely mechanical rename. The "subtotal" check, the array size of 22 and the order of the slot assignments must stay the same. These names are internal overrides, so every override and call site in every derived class has to move together, or the build breaks. That covers the address, line collections, link lists and adjustment lines, plus files I haven't opened yet. The casts written as ((GFZ)this).A() need updating too, and so do comments that mention ezw. A test should pin down that the generated XML for a subtotal item is unchanged in render mode 1 and otherwise, and that parsing an item from text round-trips to the same output.